Two problems show up when a laser turns and gets disconnected. Sometimes the laser's turn animation never finishes. When the target pose sits near an angle wrap-around, the foot and cannon stay stuck just short of it and the first shot is never fired. Mirrors have a similar hang.

Separately, removing a cross-connected link lowers the mirror-used count as if a mirror had been freed, so the count goes wrong. Both problems need fixing so that lasers always fire and mirror usage stays accurate.

In the animation branch, the foot and laserCannon are slerped toward their target rotations. The pose is snapped and the shot fired only when the difference between the current and target eulerAngles has a magnitude below 0.01. Euler angles are a poor measure of distance. A rotation at 359.995° and a target at 0° are nearly identical, yet the vector difference is close to 360. The same orientation can also come back as different Euler triples. The check can therefore stay false forever, and the animation never completes. I am switching to Quaternion.Angle, which gives the true angular gap in degrees, and keeping the same 0.01 threshold. The comment then honestly says "degrees". Mirror's foot/ankle check has the same flaw and needs the same fix. Normalising the Euler angles would be a weaker patch, since it still ignores that one orientation can have several Euler representations.

For disconnection, Mirror.SetDisconnected always decrements g.mirrorUsedCountCurrent. Probably a cross-connection is not counted as a fresh mirror use, so removing one undercounts. I am passing wasCrossConnected from Laser so that the mirror skips the decrement in that case. Any other callers of SetDisconnected need a look so they pass the right flag.

Tests should cover two things. First, an animation whose target sits near 0/360 finishes and fires. Second, disconnecting a cross-connected link leaves the count unchanged, while a normal disconnect still lowers it by one.